The cleanup in DeleteOldWebServiceLogRows is supposed to trim the WebServiceLog table down to its latest entries. Right now it keeps an arbitrary set of 10 rows, so recent log entries can be deleted while older ones survive. It should always keep the 10 most recent rows.

DeleteOldWebServiceLogRows builds a single delete against [WebServiceLog] that removes every row whose WSL_ID is not in a subquery, "select top 10 WSL_ID", and runs it through CommonUtile.RunQuery. The existing comment already admits the flaw. Without an ORDER BY, SQL Server may return any 10 rows, so which rows survive depends on the execution plan. After a cleanup, the newest log rows may be gone. The fix is to order the subquery by WSL_ID descending so the highest IDs are kept. This probably assumes WSL_ID is an increasing identity and that higher means newer. I keep the rest of the delete as it is and change the comment to say what is kept.

I order by WSL_ID rather than by a timestamp column because the key is already in the subquery, and I don't know from here whether the table has a reliable date column. One edge case: if WSL_ID values are reseeded or inserted out of order, "highest" no longer means "latest", and that assumption needs a look. With 10 or fewer rows, nothing is deleted. A test should insert more than 10 rows, run the method, and check that exactly the 10 largest WSL_IDs remain.